The SOAP reader classes are hard to read. They are full of leftover aliases and vague names, like a local `vstup` that just copies the `input` field, and a `using_response` string that looks like a keyword. I want them cleaned up so the file-mode and response-handling paths read plainly and match each other across the ISIR and ADIS readers. The cleanup must not change behaviour, so this is a readability tidy-up only.

In the ISIR reader's file-mode path, `saveResponse` assigns the `input` field to a local `vstup`. It builds a `StreamReader` over that local and later closes and disposes `vstup`. All of this does nothing but repeat `input` under a second name. The response body is read into `using_response`, which reads like a C# `using` statement and tells the reader nothing. My fix is to drop the alias and use `input` directly for the reader and for the close/dispose calls. I also rename the response string to `responseString`, which is the name one of the sibling readers already uses. I'm not wrapping things in `using` blocks or reordering the disposal, because that would change when the streams close. This pass is meant to be a pure rename.

The same pattern recurs across the sibling readers, so I apply the same treatment there. That means the `stream1`/`writer1`/`input1` names, redundant `DIC.ToString()` calls, and a no-op `log = true` inside `if (log == true)`. Doing them together keeps the readers consistent. The file-mode path still disposes `input`, so a second call on the same instance still fails, exactly as before. The existing tests should pass unchanged. If any test is worth adding, it is one checking that a file-mode request still writes the service response verbatim to `filePath`.